The guide window code uses naming that does not follow the rest of the file. The public method that opens the guide window takes parameters spelled `currentlevel` and `_guidelevelData`. The lowercase "l" is inconsistent, and the leading underscore makes a parameter look like a private field such as `_headereader` or `_tips`. The string-building helpers also use a loop counter called `temp` that says nothing about its purpose. Please make these names clear and consistent with the helpers' own parameter names. Behaviour must not change: the texts the window shows, the separators, and which sections are hidden must all stay exactly the same.

`OpenGuideWindow` fills a set of UI fields from a `Level` and a `GuideLevelData`. The header text is a formatted string using the level number. Then come the client count, the money goal, the expert goal and the tips text. Three sections are shown or hidden depending on content: the upgrade hint (empty `UpgradeObjects`), the bonus tasks (empty `BonusTasks`) and the new objects (empty `NewObjects`). The image is hidden when `Sprite` is null. The parameters are named `currentlevel` and `_guidelevelData`. In this class the underscore prefix marks serialized fields like `_hintUpgrade` and `_image`. That makes the method body hard to read, because `_guidelevelData.Sprite` looks like member state when it is really an argument.

The private helpers already take `currentLevel` and `guideLevelData`. So the obvious fix is to use those same spellings in the public method, and the data can then be traced by one name across the class. I rename only the parameters and every use of them inside the method. No field is touched.

In `GetHintString`, `GetBonusTasksString` and `GetNewObjectsString`, a counter named `temp` starts at 0. Each iteration tests whether it is zero and increments it. A comment in `GetHintString` already explains that it only marks the first item so no separator comes before it. I rename it to `index`, which describes a position in the loop, and update that comment to match.

I considered going further. A boolean "first" flag would read more directly, and `string.Join` over the localized items would remove the counter altogether. I am holding back on both. Either one would change how the strings are built. The bonus tasks helper also formats each entry with `item.Value` and uses a newline separator rather than a comma, so a Join-based rewrite is more than a rename and deserves its own review. Keeping this to names means the rendered output cannot drift.

The renamed parameter names are part of the public signature. C# callers that use positional arguments are unaffected. Any call site using named arguments such as `currentlevel:` would break at compile time, so I still need to search the project for those. Unity wires UnityEvent calls by method name, not parameter name, so inspector bindings are probably fine. That is worth a quick check if the method is hooked up that way.

A test would check that output is unchanged. It should open the window with a level and guide data holding several upgrade objects, several new objects and several bonus tasks, and assert the exact texts. The first item should have no leading ", " or "\n", and later items should be separated correctly. Empty collections should deactivate their sections, and a null sprite should hide the image.